The web posting code is harder to read than it needs to be. The stream returned by request.EndGetRequestStream has a misleading name, randomStream. The body-writing helper builds throwaway locals and declares the compressed stream apart from its using block. This is a pure readability cleanup, and the bytes sent for each compression type must stay exactly the same.

The request callback opens the request stream into a variable called randomStream, which says nothing about its role. I'll call it requestStream, since it is the stream WriteStringToStream writes the JSON into. In the helper, the None branch creates a UTF8Encoding and then calls GetBytes on it. The GZip branch holds Encoding.UTF8 in a local, then gets the compressed stream from Device.PlatformServices.GetCompressedStream and only afterwards wraps it in using. I'll inline the encodings and declare wrappingStream inside the using statement, so nothing can touch it outside the block.

Behaviour has to stay the same. None still writes the bytes and flushes. GZip still writes inside the using, so disposing the GZip stream finishes the compressed output. The platform GetCompressedStream implementation can simply return the new GZipStream directly, and the same mode mapping stays. A test should check that the output bytes for both None and GZip are unchanged.